FindByPK and FindByPK1 apply the projection before extraWhere. A filter can therefore only reference members the projection keeps. Filtering on a column that is not selected fails even though it is a real column of the entity. Callers expect extraWhere to filter the entity itself, independent of which members they ask to get back. This should hold consistently across the data-access classes that offer these lookups.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_CAVdaGruppo). When a projection is given, they wrap it in new(...) through Dynamic LINQ Select and only then apply Where(extraWhere). After the Select, the query's element type is the anonymous projected shape. So an extraWhere naming an unprojected column cannot resolve, and the doc comment even warns about this. The fix is to swap the order: filter on the entity first, then project. I also rewrite the summary comment to say extraWhere sees the full entity. I prefer this over documenting the restriction or forcing callers to add filter columns to the projection. Those options leak unwanted members into the result and are confusing.

The edge cases stay the same. A null projection still returns the entity, a null extraWhere skips filtering, and a missing row still yields null through FirstOrDefault. A filter that only uses projected members keeps working, because those are entity members too. FindByPK1 needs the same reorder so the SQL built by GetSqlCommand matches. The same reorder is needed in the sibling DBM classes that share this pattern. Tests should show that an extraWhere on an unprojected column works with a projection. They should also show that a non-matching filter returns null or an empty reader.